On the aid edit page, the province, district, quarter and neighbourhood pickers misbehave. After I pick a district and then switch to another province, the district picker opens empty and never fills with the new province's districts, and the same happens one level down for quarters and neighbourhoods. With more than one edit page open, a choice made in a picker can fill the fields of a different edit page. Each edit page needs its own pickers, and a lower-level list should always show the entries for the currently selected level above it.

Today the four picker pages, P_Il, P_Ilce, P_Semt and P_Mahalle, are static properties of PAGEYARDIMEDIT. Each one is created once, on the first click, and then reused. When Click_Ilce creates P_Ilce, it wires a Select handler that writes into txtIlce and closes the picker. That handler is a lambda that captures the edit page that happened to create it. So every later instance of the edit page opens that same static picker, and a selection in it fills the first page's entries, not the page the user is looking at.

The second problem is in how a stale list is handled. When the picker already exists but its ReferansNo no longer matches the parent value, the code calls Data.Clear(). But `load` is set only on the branch that creates the page, so LoadData is never called. The user gets an empty list and has no way to refill it. Click_Semt and Click_Mahalle have the same shape, keyed on txtIlce and txtSemt.

I want to make the four properties instance members, so each edit page owns its pickers and the Select closures point back to the right page. Then I fold the reference check into the creation condition: if the picker is null, or its ReferansNo differs from the current parent value, build a new PAGEADRES with the new reference and title, attach the handler, and let `load` trigger LoadData after the page opens. I also drop the Data.Clear() branch. I considered keeping the instance and only reloading its data, but PAGEADRES carries its ReferansNo and title from the constructor. Probably nothing can change them afterwards, so a page refilled in place would still show the old province's name in its title. Rebuilding is simpler, and it matches the "create then load" path that already works. When the parent has not changed, the existing picker and its list are still reused, so the cheap case stays cheap.

For edge cases, the comparison uses ConvertF1.IntX on the same entry values that the constructor receives, so a freshly built picker matches on the next click and is not rebuilt again. The replaced picker only goes away once nothing still holds it. Its handler refers to the page, not the other way round, so dropping the property reference should be enough, though the animation helper may keep its own reference and is worth a quick look. I leave P_Il's creation rule as it is, since it has no parent level. I also update the comment on the properties so it no longer describes them as shared.

Another edit page in the project declares the same static pickers and uses the same clear-without-reload rule, so it needs the same treatment. That page also needs its AdresT values checked, since the types passed for the province and district pickers there look off by one level. Its doc comment about the "reuse and clear" rule should change to say rebuild.

A test should pin down several things. Opening two edit pages and selecting in the second one fills only the second page's fields. After changing the province, the district picker opens with the new province's districts actually loaded. Reopening the picker without changing the parent reuses the existing list without calling LoadData again. The same three checks should hold for the quarter and neighbourhood levels.